On X11, when the root window is larger than the area the monitors cover, the frozen still is wrong. This happens, for example, after a left-hand output is switched off, which leaves the only monitor to the right of the root's origin. The freeze takes the entire root window and treats its top-left corner as the origin, so the part that no monitor shows is included and the framed region lands in the wrong place. A saved image of a region should contain exactly the pixels that were framed on screen, wherever the monitors sit inside the root window.

Today `CaptureVirtualScreenAsync` hands every still backend the same job: "freeze the whole screen". For the X11Grab backend, `GrabAsync` runs ffmpeg x11grab on the bare `session.X11Display` with no size or offset, so ffmpeg grabs the full root window. The result is returned as `new FreezeCapture(bitmap, 0, 0)`, which means the image is assumed to start at pixel (0,0). When the monitors don't fill the root, that assumption breaks. If the single monitor sits at +640, the still includes a strip of root that nothing displays, and the selection coordinates the user frames on the monitor no longer match the pixels in the bitmap.

The fix is to pass in the actual virtual area, meaning the union of the monitors in pixels, and have x11grab capture only that. I'll add an `Avalonia.PixelRect area` parameter to `CaptureVirtualScreenAsync` and thread it through to `GrabAsync`. In the X11Grab case, I'll pass `-video_size WxH` and use the input `display+X,Y`, which is the same form the test helper already uses for region grabs. I'll then record `area.X, area.Y` as the FreezeCapture origin so downstream code maps screen coordinates onto the bitmap correctly.

I could instead keep grabbing the whole root and crop or offset afterwards. That wastes pixels and still needs the monitor geometry, so asking ffmpeg for the exact rectangle is simpler. I'm leaving the other backends (grim and the rest) at origin 0,0, because they don't capture the X root window this way and I have no reason to change them here. The caller in App already has a dialog owner, so it can pass `LinuxDisplay.Virtual(RequireDialogOwner())`. I should check that this returns pixel coordinates and not DIPs, since x11grab needs pixels.

For testing, the save test should reproduce the off-monitor case. Using `xrandr --setmonitor` to define a single monitor at +640 on the existing screen, then capturing and saving a region, should give a PNG that matches an independent x11grab of the same region shifted by 640. The test must delete that monitor in a finally block so other tests aren't affected. The owner window that `RequireDialogOwner` brings up is tiny, and it can also match `^ClipFrog$`. The motion test's HUD lookup therefore needs to exclude windows of trivial height, not just tall ones.